When a budget-adjustment CSV is loaded (increases and reductions), the budget-code lookup never receives the row that was just read. Every increase and every reduction is looked up with a blank record. As a result, the id used for each movement has nothing to do with the codes in the file, so adjustments are probably skipped or booked against the wrong code. Each lookup should use the parsed data of its own CSV row, so that increases and reductions post to the budget codes named in the spreadsheet. The transfer and initial-load screens have the same flaw and need the same fix.

Today the form builds lCodigoPresupuestalBc and lCodigoPresupuestalManagement. It walks the rows from index 1, since row 0 is the header. It turns each row into a CodigoPresupuestalManagement.lecturaArchivoCSV through the management class's RegresaStructura. Rows with vCargo > 0 and vAbono == 0 go into ListaAmpliacion, and the rest are sorted into ListaReduccion as before. In the second loop, both calls to BuscaCodigPresupuestal receive a freshly constructed, empty CodigoPresupuestalBc.lecturaArchivoCSV instead of ListaAmpliacion[posicionCsv] or ListaReduccion[posicionCsv]. The lists are filled but never used for the lookup. The later `idCodigoAmpliacion > 0` branch therefore depends on what an empty record happens to match.

The cause is a type mismatch. BuscaCodigPresupuestal expects the Bc's nested lecturaArchivoCSV, but the lists hold the management class's type of the same name. Someone probably satisfied the compiler by passing a new empty instance, and the real data was lost. I could convert between the two types field by field, but that only keeps two parallel structures in sync. The Bc already exposes RegresaStructura, so I will parse with lCodigoPresupuestalBc.RegresaStructura. I will type lecturaArchivoCSV, ListaAmpliacion and ListaReduccion as the Bc's type, and then pass the list elements straight into the lookup. The totals and the vCargo/vAbono classification use the same fields, so they should behave as before. I still need to confirm that the Bc's RegresaStructura fills vCargo and vAbono the same way the management version did.

For edge cases, the existing `posicionCsv < ListaAmpliacion.Count` and `posicionCsv < ListaReduccion.Count` guards stay. They matter more now that we index into the lists: with unequal counts, the shorter side simply stops being looked up, and its id keeps whatever value it already had. A file with only a header leaves both lists empty and the totals at zero. I am not changing the rule that decides which list a row goes into.

The same pattern appears in two other places, and I will fix them together. The transfer form parses with the Bc and passes estructuraArchivoInicialCargos[i] and estructuraArchivoInicialAbonos[i] to the lookup. The third caller passes bc.RegresaStructura(lista_one[i]) instead of an empty object. Afterwards, the management class's nested lecturaArchivoCSV and its RegresaStructura may have no callers left. That needs a look before anyone removes them.

A test should load a header plus a few increase and reduction rows whose codes exist. It should then check that BuscaCodigPresupuestal receives each row's own field values and returns nonzero ids that match those codes. It should also cover unequal increase and reduction counts, to make sure no out-of-range access happens. Finally, it should confirm that totalAmpliacion and totalReduccion stay the same as before for the same file.